The prescription flow lacks coverage for one case. A new prescription is saved to the database the moment an attachment is added on its Documentos tab, so the documents have an id to attach to. If the user then picks a different patient with the patient field's selector and saves, the prescription must end up stored only for that patient. It must not stay on, or be duplicated under, the client the form was opened from. I want an end-to-end UI test that walks through exactly this sequence and checks where the prescription is stored.

The existing tests drive the client form and the prescription form through `Conductor`, logging in with `LoginTests.Entrar` and opening prescriptions with `Alta`. They check what ends up in the database, for example the `dispensada` flag on official prescriptions. None of them covers the order in which a prescription is first written. Adding an attachment on the Documentos tab saves a new prescription early, before the user presses `btnGuardar`. Any change to the patient after that point then goes through an update path, not the insert.

That order is where I expect a regression. The early save fixes the prescription under the client the form was opened from, `icodcli`. If the later save keeps the old patient, or writes a second row instead of updating the first, the user sees the new patient on screen but the data says otherwise. That is the behaviour I want the test to pin down: the final patient wins, and exactly one prescription exists.

I drive the real forms rather than calling the service layer, because the risk lies in how the form, the attachments panel and the patient selector interact. The test needs a second patient the selector can find without ambiguity. I insert a client with `MAX(icodcli) + 1` and a name suffixed with that id, then filter the selector's grid by that name. The test waits for `SeleccionTests.SoloQueda` to confirm that only that row remains before it presses `btnSeleccionar`. It only acts while the selector is `Enabled`, since filtering probably disables the form for a moment.

Several steps need care. Adding an attachment opens a template chooser, `frmSelecPlantilla`, which I cancel so that no document gets generated. The attachments panel may expose `btnAltas` or `btnAltas2`, so I take whichever one is visible. The next step on the prescription form must wait until the chooser has closed, and saving must wait until the selector has closed. The step counter keeps each handler from firing twice as forms are re-shown. Closing the forms also has an order: first the client form once no prescription form remains open, then the main form once no client form remains.

The early save uses up a prescription number from `contReceta` in `config`. I read that counter first and write it back at the end, using `DBNull` if it was null, so the other test still numbers from the shipped value. Attaching files in this environment probably fails to load Shell32. I therefore accept errors only when they are a `DllNotFoundException` whose message contains "Shell32", and I still require that no message boxes appeared and that the conductor did not time out.

The assertions check stored data through `ServicioRecetasMedicas.obtenerRecetasMedicasCliente`. The new patient must have exactly one prescription, whose `denominacion` is "Amoxicilina 500 mg". The original `icodcli` must have none. Together these rule out the prescription being left on the first patient and also rule out a duplicate row. No production code changes here. If the test fails, the fix belongs in the prescription form's save path, and that would need a separate look.